In the year-end exam report, the exam column headings above each student's group can belong to the wrong student. They are chosen by a row counter into the source table, and that counter can drift out of step with the record the report is actually printing. Each student's headings should come from the exams of the student being shown, so the printed columns match that student's results.

Right now setGroupHeaderItems finds the current student by indexing srcData.Tables[this.DataMember].Rows[ogrenciIndis]. It compares that row's OgrenciSeviyeID as a string against each YILSONUSINAVLARI row, collects distinct exam keys in first-seen order and fills at most six columns. The doc comment already warns that ogrenciIndis must still point at the current student, so the method has to run before the footer increments it. That makes it fragile. If the footer's increment runs at an unexpected moment, or if the engine's record order differs from the raw table's row order (sorting, filtering, a skipped group), the headings belong to another student. There may also be an index-out-of-range error at the end.

Instead I read this.Fields["OgrenciSeviyeID"].Value, the value bound to the record being formatted, so the lookup no longer depends on the counter. The string comparison stays as it is, so the two IDs must still format the same way. A null field value would probably throw on ToString, and that needs a look. I should check whether ogrenciIndis is still needed anywhere else in the file. I will also update the comment to say the method must run while that student's group is formatting.

A test should render at least two students with different exam sets and check that each group header lists only that student's exams. It should also cover data that is sorted differently from the source table.